When one PDF document is merged into another, the page label ranges from the source document come out with the wrong starting number. A range that counts from 1 in the source should still count from 1 in the merged document. Its labels should only move to the pages where it was inserted.

The merge code copies each of the source's PageLabelingRange entries. It re-keys each copy by the insertion index, so with 10 target pages a source range keyed 0 lands at key 10. That part is right. The code also adds insertIndex to the clone's FirstNumber. That is the bug: the number a range starts counting from has nothing to do with which page the range begins on. A source "A-" range starting at 1, appended after two pages, currently produces "A-3" instead of "A-1". The fix is to drop that increment and keep only the key shift. I also need to rewrite the nearby comment, which currently describes the St growth as intended.

For the test, I load a two-page target and build an empty source whose range keyed 0 uses prefix "A-", decimal style, first number 1. After merging, I assert that GetPageLabel(2) returns "A-1". That checks both the key shift to page 2 and the unchanged first number.